The bar chart does not repaint when its data changes at runtime. If I add or remove a bar, add or remove a notification line, or change a property on an existing bar or line, the control keeps showing the old picture until something else forces a redraw, such as resizing. The chart should update itself as soon as its contents change, the same way the other chart controls in the library are expected to. Callers should not have to call Invalidate or Refresh themselves after every edit.

Right now GBarChart holds _data and _NotificationLines as plain fields. Nothing subscribes to the collections or their items, so OnPaint only runs when Windows asks for it. Edits made through Data or the notification lines collection never reach the control.

The collections probably already raise ItemAdded and ItemRemoving with typed event args that carry the Item. The items probably raise PropertyChanged. My plan is to declare both fields WithEvents and handle those events. On ItemAdded I attach a shared Item_PropertyChanged handler to the new item and invalidate. On ItemRemoving I detach it and invalidate. Item_PropertyChanged just calls Invalidate. I am using the removing event rather than a removed one so that I still have the item in hand to unhook it. Otherwise a removed bar keeps a reference to the chart through its PropertyChanged handler and keeps triggering repaints. Polling or a timer would be wasteful. Having each item hold a reference to its chart would couple the data classes to one control.

GCircularChart, GBlockChart and GCircleChart get the same pattern. GHexaChart only gets the add and remove handlers, since its data items raise no events. One edge case to check is a Clear path on the collections: if it skips ItemRemoving, the handlers leak, so that needs a look. Tests should cover these cases:
- After adding a bar, the control invalidates.
- Changing a property on that bar invalidates again.
- After removing the bar, changing it no longer invalidates.
- Notification lines behave the same way.